The AutoCode manager (018) names the required-object kinds and task-call positions in its own way: St, HiddenSt, parameter-access lists, Beginning and NoSpecification. Our enums only have Gvl, PouSt, Second, Any and so on. Code written against the manager's names does not compile. Those names should resolve to the same values we already use, without changing what gets generated.

Today the object-kind enum has Gvl, HiddenGvl, PouSt and HiddenPouSt. The position enum has Last, Second and Any, plus whatever members come before the visible part. The manager code uses different words for the same ideas. St and HiddenSt are structured-text POUs. It creates its parameter-access lists, exposed and hidden, as GVLs. Beginning means inserting after the first call of the task, which is what Second already does. NoSpecification means inserting before the last call, which I take to be Any. So I add aliases: St = PouSt, HiddenSt = HiddenPouSt, ParameterAccessExposed = Gvl, ParameterAccessHidden = HiddenGvl, Beginning = Second, NoSpecification = Any. The same kind of alias goes onto the generator state enum. I add aliases rather than renaming because existing callers and anything stored by value keep working.

The catch with aliases is that the values are shared. ToString and Enum.GetName return one name per value, and switch statements cannot have a case for both an alias and its original. So I need to look for switches or name-based serialization over these enums. A test should check that each alias equals its target and that parsing either name gives the same value.